When "use survey settings" is turned off, the survey is supposed to use the idle timeout and auto-submit time from the Settings page. Those fields are entered in minutes. The survey, though, treats them as seconds. An idle timeout of 1 minute ends or auto-submits a page after about one second, so people filling in a survey get interrupted almost at once. The Settings page values should be honoured as minutes. A survey's own timeouts, which are in seconds, should keep working as they do now. Tests should cover both the idle popup and auto-submit.

ReadSurveySettings chooses between two sources of timeouts. When Settings.Instance.UseSurveySettings is set, it takes result.m_ResetTimeout and result.m_AutoSubmitTimeout from the survey file, and those are seconds. Otherwise it copies Settings.Instance.IdleTimeout, or 0 when UseIdleTimeout is off, into TimeoutRunningSurvey, and Settings.Instance.AutoSubmitTime into TimeoutAutoSubmitSurvey. The Settings page values are minutes, but they go into the same fields as the file values, which the rest of the code probably treats as seconds. That unit mix-up is the cause of the bug.

The fix is to multiply the two Settings values by 60 inside the non-survey branch. That keeps TimeoutRunningSurvey and TimeoutAutoSubmitSurvey in seconds in every case. I could instead change whatever reads these fields, but then I would need to track which source each value came from. Converting at the one place where the sources meet is simpler. An idle timeout of 0 stays 0, so "off" still means off. The survey branch stays untouched, and I will note the units in the summary comment. UseAutoSubmit and SubmitPartial have no units and need no change.

For tests, I want to prove that a Settings value of 1 minute neither fires early nor fails to fire. A helper turns UseSurveySettings off and sets IdleTimeout and AutoSubmitTime to 1 with both enabled. Waiting a real minute would make the tests slow, so a second helper moves the HybridWebView's StartTime back 61 seconds on the survey page at the top of the navigation stack. The idle test turns AutoSubmitLast off and goes to page two. It checks that no popup appears within 5 seconds, then idles the page and expects the popup within 10. The auto-submit test fills q3 with 7 and checks that the page does not return to "Page 1 of 2" early. After idling, it expects the page to return and the responses to include "q3: 7".